The pulled-bear platter code is hard to read and partly misleading. The deck height passed through the dish builder and the placement helpers is called a world height, but it appears to be a height in the parent's local space, which invites someone to "fix" it with a world-to-local conversion. Several loops also copy their variable into a second local for no reason, one copy has a misspelled name, and a few names (a stray double semicolon, a "2" suffix, "belt", "eps") say nothing useful. Clean these up so the names match what the values are. Nothing about how the dish looks should change.

BuildServedDish receives a float named deckWorldY and passes it on, plus each bit's Lift, to PlaceRaw and Place. Those helpers hand it to SnapToDeck alongside a localPos built from center and the bit's Xz offset, and they set localRotation and localScale on the new object under parent. So every other coordinate in these calls lives in parent space. The vegetable branch derives vegWorldY from it and uses that for Place, for PlaceRaw on the carrot rounds, and for the re-snap of the turnip after its mesh is swapped for TurnipHalf. I read the value as a parent-local height. I still want to check SnapToDeck and the call site that computes the deck height, to be sure nothing there converts from world space. If something did, renaming alone would hide a real bug.

That naming is the real problem. A reader who sees "WorldY" next to a localPos will assume a space mismatch and may add a TransformPoint call, which would lift or drop every clump, mat, strand, shred and vegetable whenever the food root's parent is offset or scaled. Renaming it to deckLocalY throughout BuildServedDish, PlaceRaw and both Place overloads, and vegWorldY to vegLocalY, makes the parameters say what the call sites already assume. I am keeping the parameter rather than reading the height off the parent inside the helpers, because the deck height and the per-bit lift are the caller's knowledge. Moving them would change behaviour, and I want none.

The loops over body, mats, strands and shreds each declare an iteration variable called bit and then copy it straight into clumpBit, matBit, loosBit or shredBit. Nothing captures these copies in a closure and nothing mutates them; they are only read. So naming the loop variable directly is equivalent. "loosBit" looks like a typo for "loose", and strandBit matches the StrandBit type and the strand object beside it. In the veg loop, bedEps holds BedHeight's result and is not an epsilon. bedHeight reads correctly next to the comment about the 0.05 minimum and the 0.35 factor, and the Mathf.Max with 0.012f stays as it is.

Elsewhere, the parent assignment ends with a doubled semicolon, which I will drop. In the drop-visual code, viz2 holds the visual built from origAttach, so attachViz says which one it is. In FitDropVisual, belt holds the measured bounds of the built visual, so built fits better and bBounds still reads from it. The log message and the 0.0001f guard stay the same.

No other file should need to change. The renamed parameters are private to this class, and C# call sites here pass them by position, not by name. I will still search the file for any named-argument use of deckWorldY, and for any other caller of PlaceRaw or Place that might have relied on the old names, before building.

Since this is meant to be purely cosmetic, the useful check is that nothing moves. A test or manual comparison should build the served dish for each stage on a piece both with and without newRoot, then record the local position, rotation and scale of every child under PulledBearPlatter. The results should match before and after, including the turnip halves' re-snapped heights. For the drop visual, the fitted scale should be the same, and the no-meshes warning should still fire for an empty visual.